The rename-rule settings screen in this form is meant to manage folder rename rules, but today it filters, counts and selects rules by the file-name target. So it shows FileName-target rules of the current type instead of Folder-target ones. A user setting up folder renaming sees the wrong rules, and new folder rules probably don't appear after being added. The 50-rule cap and the selection after add and delete follow the wrong set too. The form should list, count, cap and select only Folder-target rules of the current rename type.

Right now this form filters on EnumRenameTarget.FileName everywhere it touches the rule list. The grid fill loop in the rendering code adds a row only when ReNameTarget equals FileName and ReNameType matches renameType. The three calls to RenameUtil.GetReNameSettingListCount also pass FileName: the initial load check, the post-add selection in btnNew_Click, and the post-delete check. Because this screen handles folder renaming, every one of these should use EnumRenameTarget.Folder. That is the root cause. The filter and the counts agree with each other, but they point at the wrong target.

The fix is to switch all four uses to Folder together. The comments rely on the count and the grid filter matching. Row 0 exists whenever the count is non-zero. After adding, count minus 1 is the new last row, because the new rule is appended and matches the filter. If I changed only the grid and left a count on FileName, UpdateRegisteredRule could get an index past the grid's rows, or skip selecting when it should. So I keep them in lockstep and update the comments to say Folder. The 50-row cap in btnNew_Click counts grid rows, so it follows the new filter automatically. Only its comment needs changing. I'm not switching to a shared target field here; a constant swap matches how the form is written. Whether the new-rule dialog actually creates Folder-target rules still needs a look, because the post-add index assumes it does.

A test should load a list with mixed FileName and Folder rules of several types, then check three things. The grid should show exactly the Folder rules of renameType. Adding a rule should select the new last row. Deleting should select row 0, or select nothing when no Folder rules of that type remain.